The StoreFront connector code has local variable names that misdescribe what they hold. The loop over `ConnectorParameters` calls each entry `cnn`. The split resolution parts are called `val`. One variable named "disable" holds the raw `seamlessmode` value. The protocols response body is called `json` even though it is parsed as XML. There is also the misspelling `responseAbsoultePath`. Names like these slow down anyone reading or reviewing the code. I want the names to say what the values are, with no change in behaviour.

In the helper that writes the request XML, the loop over `settings.ConnectorParameters` handles each key/value pair under the name `cnn`. For the `displayAbsolute` key, it splits the value on 'x' into `val`. If there are not exactly two parts it throws `BadFormat`. Otherwise it writes a `displayAbsolute` element with `width` and `height` children. Every other key becomes an element of its own name. Neither name tells the reader what it holds, so I'll use `parameter` for the entry and `dimensions` for the split parts.

I'm doing a rename, not a restructure. The comments already record the quirks. The parts are not checked to be numbers, and keys must be valid XML names. Changing that would alter behaviour, and that belongs in a separate task. The exception arguments, the element names and their order must stay exactly the same.

The same confusion shows up in nearby files, so I'll fix those at the same time. In the ICA content code, `disableSeamlessMode` holds the raw `seamlessmode` value, which is the inverse of what the name says, so it becomes `seamlessMode`. In the Windows protocols reader, `json` is passed to `ParseProtocols`, and the payload is probably XML, so it becomes `xml`. In the settings builder, `parserSettingValue` becomes `settingsValueParser`, and in the repository code `responseAbsoultePath` gets its spelling fixed. I'll also check that no other references to the old names remain. Since nothing should behave differently, the existing tests should pass untouched. One test worth confirming pins a "1024x768" value to width 1024 and height 768, and checks that a value without exactly one 'x' still throws `BadFormat`.